Pages built on MainBaseContentPage have BarBackgroundColor and BarTextColor properties, but setting them has no visible effect: the NavigationPage that holds the page keeps its default bar colours. The colours a page sets should show on its hosting navigation bar.

Today the MainBaseContentPage constructor checks whether Parent is a NavigationPage and, if so, copies the bar colours to it. Inside a constructor Parent is always null, so that branch never runs. Even if it did, callers set the colours through an object initializer, which runs after the constructor, so it would copy unset values. The right moment is when the page is attached. I will override OnParentSet, call base.OnParentSet first, and keep the existing type check there. That check also covers the page being detached, when Parent becomes null again.

The test builds a NavigationPage around a MainBaseContentPage whose colours are set in the initializer. It asserts that the navigation page ends up with Navy and White as Xamarin.Forms colours. That pins down both the timing and the conversion from the System.Drawing values. The test runs through OnMain, probably because Forms pages have to be created on the main thread.